Every test class in the game test suite opens and closes its scene with the same dozen lines. Each one resets the engine, clears PlayerPrefs, sets up the sprite database and frame time, later nulls the databases and restores the resources variable, and defines its own Run loop. The copies drift apart and make new tests tedious to write. The suite should get this setup, teardown and frame-stepping from one shared place.

Right now AppsBoardGamesTests starts by calling Engine.Reset, clearing PlayerPrefs, setting a 0.05 frame time and creating a fresh SpriteDatabase. Its Dispose clears PlayerPrefs, nulls SpriteDatabase, ResourceDatabase and PoolCollector, resets the engine, stops time and restores UNITY_STANDIN_RESOURCES. It also has a private Run that steps the engine 0.05 per frame. ToddlerMoreTests, AppsMiniGamesTests, AppsMoreTests and DrivingAndMenuTests carry near-identical copies. I'm moving this into a static TestScene helper with Begin, End(savedResources) and Run. Each class pulls it in with a using static, so the existing Run calls keep compiling without edits.

Per-class setup stays where it is. In this class that means GoogleIAB.Reset, the fresh ResourceDatabase and PoolCollector, and MakeLanguage. Begin must not also create those databases, or the order here would matter. End has to keep the same teardown order. GoogleIAB.Reset still runs before it, as it does today. A test should show that state doesn't leak between classes: PlayerPrefs is empty at the start, the databases are null after End, and the environment variable is restored.